The notebook UI code is hard to follow and can drift out of step with the rest of the mod. The bunkhouse furnishings button sends, and later checks for, a bare action number. The lodge hiring text hard-codes the coin price instead of using the real hiring price. Several locals have vague or misleading names: a generic notes key, a camera yaw called "camera", a "third page" flag, a page index called "column", and a "used" flag. Please make the code say what it means and keep the hiring text and furnishings action tied to their real definitions, with no change in behaviour.

Today the furnishings button's delegate calls TownSquareNetwork.Request(4). Refresh later shows TownSquareNetwork.Message on page 0 only when RequestedAction == 4. On the server side, the town square action dispatcher also branches on the literal 4, so this number is a contract spread over two places. The same cleanup on that side replaces the literals with BunkhouseConstruction.RegisterFurnishingsAction and TownSquareSeating.RegisterAction. I want the notebook to use BunkhouseConstruction.RegisterFurnishingsAction in both places too. If the action code ever moves, the button and the message check then follow it instead of quietly sending the wrong request or hiding the reply.

The lodge hiring paragraph builds its sentence with a literal 750 before " Coins and hire." That figure belongs to the hiring rules, not to the book. I'll take it from HiringPolicy.Price so the text can't disagree with what the applicant actually charges. Before I rely on that, I need to check what HiringPolicy.Price currently holds. If it isn't the figure the book shows today, this visible text will change.

The rest is naming. The field key holds the per-world notes key that NotebookModel.NotesKey produces. It is compared in the update check that closes the book, written in the onValueChanged handler and in SaveNotes, and read when the tab loads. A bare "key" in a class this size invites confusion with other keys, so I'll rename it notesKey everywhere at once, with no stray use left behind. The nullable camera yaw passed to arrivalGuide.Hint, LandingBearing and BunkhouseBearing is a heading, not a camera, so it becomes heading in both helpers. In the button layout method, thirdPage really means "the lodge page is showing hiring". It controls the referral button and hides contribution buttons, so it becomes lodgeHiring. Inside the action loop, column is actually the page an action belongs to (0–8, 9–10, then Greenward), so it becomes actionPage. item is the project name that TownPayment returns, so it becomes project. used means the project is already in BuiltProjects, so it becomes built.

I considered a broader restructure, such as pulling the page mapping into a helper. But the comments already document the 0–8 / 9–10 / rest split, and mixing a refactor into a pure rename would make the change harder to check. So every condition stays exactly as it is: the same comparisons, the same null handling on view?.BuiltProjects, and the same && ordering in the visibility test.

The edge cases are about not changing meaning. The notes key must stay the value computed when the book opens, so the close-on-world-change check and SaveNotes still refuse to write under another world's key. The loadingNotes guard around assigning notes.text must keep wrapping both load sites. The heading rename must keep the null yaw when GameCamera.instance is missing.

A test should cover a few things. Pressing "Record bunkhouse repairs" should request the same action that TownSquare.Act routes to RegisterFurnishings. Refresh should append the network message only for that action on page 0. The hiring text should include HiringPolicy.Price. Notes typed, saved and reopened should come back under the same per-world key. Finally, contribution buttons should still hide on the lodge hiring page and once their project is built.